The regular expression that pulls the antiforgery token out of a page's hidden form field is copied across several test classes and the fixture's FormToken helper. If the form markup changes, every copy has to be found and fixed. Tests should share one way of reading the token from HTML they already hold.

Right now FormToken in AppFixture fetches a page and runs the pattern matching name="__RequestVerificationToken" type="hidden" value="…" inline. The same literal is repeated in VideoConferenceTests, ProjectTests and CommunicationTests. Those tests already have the HTML in hand: from the overview page, from a locked-project page, or from a channel page. FormToken doesn't fit them, because it does its own GET and the project test needs the token from a response it has just received. So I'll pull the regex into a public static helper on the fixture that takes an HTML string. FormToken then calls it, and the other tests call it directly.

Behaviour stays the same. It is still the first match, and a page without the field still yields an empty string. CommunicationTests probably no longer needs its System.Text.RegularExpressions import. ProjectTests still uses Regex for expectedToken, so its import stays. Other callers in the project are still worth a look. No new test is needed beyond the existing suites passing.